The low-battery alert misbehaves. It repeats almost every check, because its interval is far too short, and it may wait before the very first alert. The DJ300 continuous-scan fallback also counts up while the device is not in continuous mode. The alert should repeat only at a sensible interval, and the fallback should count only during continuous scanning.

Today lastAlertTime starts at DateTime.Now, so the first low-battery check compares against the form's start time rather than "never alerted". The repeat test is DateTime.Now - lastAlertTime > new TimeSpan(600). That constructor takes ticks, so the value is 600 ticks, a tiny fraction of a millisecond, and the alert fires on essentially every check while the battery stays at or below 7 percent off mains. I mean ten minutes, so I use new TimeSpan(0, 10, 0). I start lastAlertTime at DateTime.MinValue so the first alert is never held back.

In the timer, scanCount is incremented every tick no matter what mode the scanner is in. Ticks spent outside continuous mode therefore count toward the 10-tick switch-back, and a later long press can be cut short at once. I reset scanCount to 0 whenever BarcodeMgr.IsContinuousMode is false, so only consecutive continuous ticks count. The point to confirm is that the reset happens before the increment. A test should check that the alert interval holds and that continuous mode lasts the full count.